The contact detail control can't be used from page XAML the way it is meant to be. Pages want to write Contact="{Binding Contact}" and bind the edit, email-tapped and phone-tapped commands to their view model. Today the control has no bindable properties for any of these. It also sets its own binding context to itself, so a page's bindings on it would resolve against the control and not the page. The control should accept a contact and these three commands from its page through normal data binding.

Right now the constructor builds its views and adds a HasStringValueConverter resource. It then sets BindingContext = this, and the comment there says the internal bindings all name their source explicitly. That makes the self-assignment useless for the control's own views, and it hurts callers. A binding such as Contact="{Binding Contact}" placed on the control resolves against the control's BindingContext. With that context pointing at the control, the page's view model is never reached. So the fix has two parts: stop overriding the context, and give the control real properties to bind to.

I'll remove the assignment and leave a comment explaining that the control keeps its page's binding context. Then I'll add BindableProperty fields with matching CLR wrappers for Contact (typed as ContactDto), EditContactCommand, EmailTappedCommand and PhoneNumberTappedCommand (all ICommand). That needs usings for System.Windows.Input and the Dto namespace. A plain CLR property would not be a binding target, and relying on the inherited context would tie the control to one view model shape. Bindable properties keep the control reusable. This is the same approach the new ErrorControl takes with explicit source: this.

I still need to check that every internal binding really uses source: this, because any path-only binding would now resolve against the page's view model. The views inside the control should bind to Contact and the command properties on the control itself. Pages that use the control have to pass these properties. A test should set a view model as a parent's BindingContext and bind Contact and the commands. It should then assert that the control's properties receive those values and that its BindingContext is the inherited one.